The outlooker framing geometry helpers need to build against the current fascia justification enum and the shared display properties type. The right eave fascia trim line still depends on the inner or outer justification setting, so it must keep choosing the correct rake fascia line.

The right trim line is chosen in the outlooker framing geometry helpers. When the eave fascia justification in `properties` is INNER, `REFascia` becomes `InnerRakeFasciaLine`; otherwise it becomes `OuterRakeFasciaLine`. The comparison reaches the enum through `DisplayProperties.FasciaJustification`, which treats it as nested in `DisplayProperties`. The other files in this change probably turn `FasciaJustification` into a standalone type. They may also make the bare name `DisplayProperties` ambiguous inside `Daldaren.Entity`. Either way, the current reference stops resolving.

I will compare against the bare `FasciaJustification.INNER`. I will also add an alias inside the namespace that binds `DisplayProperties` to `Daldaren.Shared.DisplayProperties`. That way, other uses of `DisplayProperties` in this file keep resolving to one type without rewriting each of them. I could fully qualify every use instead, but that is noisier and easier to miss. I still need to check that `FasciaJustification` resolves through an existing using for its new namespace. I also need to check that the INNER and OUTER member names are unchanged. A test should confirm that INNER picks the inner rake fascia line and any other value picks the outer one.